Both the scheduler and task combo box handlers cast the selected item to SelectionHelper<Type> and then cast its Content to Type again. The second cast is redundant noise that analyzers flag, and it obscures the intent. It should go, with behaviour left exactly as it is.

In the scheduler selection handler and the task selection handler, the selected item is cast to DataWarehouse.Models.SelectionHelper<Type> and its Content is then wrapped in another (Type) cast. Since the helper is generic over Type, Content is probably already typed as Type. If so, the outer cast does nothing at runtime and only adds clutter and a compiler or analyzer hint. I want to confirm in SelectionHelper that Content is declared as T and not object before dropping it. If it were object, removing the cast would not compile, so the build would catch that.

I keep the cast to SelectionHelper<Type>, because SelectedItem is still object. The null check in the scheduler handler stays. The task handler has no null check, and a null selection there still throws and gets logged as the comment says. Because behaviour is unchanged, no new test is needed. Existing selection tests, if any, should still pass. A full build is the real check.